The HTTP helper keeps query parameters across requests. Once a Get or Post adds parameters, every later request, Put and Delete included, still carries them in its query string. Calling Get twice with the same pair sends that pair twice. Parameters passed to a call should apply to that request only. A separate problem: a response with no Content-Type header currently throws during the JSON check. It should return the default value, the same as any other non-JSON reply.

Right now `requestParameters` is a shared list on the instance. The Get path appends the caller's pairs with `AddRange`, and `GetCompleteRequestUri` turns the whole list into a query string through `GetQueryString`. Nothing ever empties the list, so it keeps growing, and stale pairs leak into unrelated calls. The simplest fix is to clear the list inside `GetCompleteRequestUri` as soon as the query string is computed. Every request goes through that method to build its address, so clearing there covers Get, Post, Put and Delete without touching each verb. I could instead drop the field and pass the parameters down locally. That is cleaner in principle, but it reaches more methods. Clearing still assumes the helper is not used concurrently from one instance, which the shared list already assumes anyway. Both comments, on the field and in Get, need updating so they describe the new behaviour.

The Content-Type problem is separate. `ContentType` can be null, and then `.MediaType` throws. Changing it to `ContentType?.MediaType` makes the comparison false, so the method returns default(T), and the comment should say so. Tests should cover three things: parameters from one Get do not appear on a following Put or Delete, two Gets with the same pair each send it exactly once, and a reply with no Content-Type returns default instead of throwing.